Every test suite rebuilds parts of the boot scene's UIFramework for itself: the toast label, the notice label, and the generic popup with its title, sprite, layouts and buttons. Each copy is slightly different, so tests only work if each one remembers its own setup. The shared test boot should supply the framework's popup, charge-induce popup, toast and notice the way the start scene holds them, so tests can just boot and go.

Today `BootScene` builds the framework with its black fades and a toast that already has a `label` child carrying a `UILabel`. The popup is not there at all. So the save-data, shop, story and scene-kit helpers each wire `fw.popup`, `title`, `popupSprite`, `popupType`, `label`, `btn1` and `btn2` themselves, and some of them and the mission tests attach extra toast or notice labels. Those copies disagree. One names buttons `one`/`two`, another `btn1_i`/`btn2_i`. The story version builds arrays of 3. One puts every `btn1` under `popupType[0]`. `GiveToastALabel` in the mission tests even duplicates what boot already provides. I'll build the popup once in `BootScene`. It gets `Layer_PrinotoPopup`, two layouts each with a `UILabel` label, and two-slot button arrays named `btn{t+1}_{b}` under their own layout. It starts inactive, next to an inactive `chargeInducePopup`. Then every per-suite copy goes.

Edge cases. The save-data wealth test finds its OK button by the name `PRINOTO_PopupOk` under `btn2[1]`. It can instead create a standalone object with that name, since the lookup probably goes by name; that still needs a check. The notice label is probably already handled in boot the same way as the toast label, which I should confirm before dropping those lines. The tests should then pin down that the daily reward, mission payouts, the settings name save and the CheckWealth popups all still pass using only the shared boot.